When a request fails without any HTTP response, for example through a DNS failure, a refused connection or a timeout, the web client returns null. Callers then hit a confusing null reference far from the real error. The original network error should surface to the caller instead. Separately, a Content-Disposition header with no file name currently crashes stream handling, and it should be tolerated.

The send helper catches WebException and casts error.Response to HttpWebResponse. The comment describes the intent: a non-success status still carries a response, so the caller can read the error body. But when there is no response at all, for a connection failure or a timeout, the cast gives null and that null leaks out. I keep returning the response when one exists. When error.Response is null I use a bare throw, which keeps the original exception and its stack trace. Wrapping it in a new exception would add nothing, and returning null just moves the failure somewhere harder to diagnose. I'll update the comment so it says the error is rethrown. Callers that checked for null may now see an exception instead, so that still needs a look.

In the stream-building code, dispo?.FileName.Trim('"') only guards dispo itself. A disposition such as a bare "inline" with no filename makes FileName null, and the Trim call then throws. Adding ?. before Trim makes FileName null in that case. Tests should cover three things: an unreachable host throws a WebException, a 404 still returns its body, and an inline disposition with no filename produces a null FileName with Inline set to true.